Entity classes register their type ids with hard-coded numbers, such as 31 for CallHistoryEntity. These numbers can drift from the EntityType enumeration or collide with each other without anyone noticing. Each entity's registered id should come from its EntityType value, so ids stay consistent and unique.

Right now the static metadata constructor of CallHistoryEntity calls SetEntityCoreInfo with the literal 31 as the type id. The nearby comment says only that the number is passed unchanged and differs from the numbers in other entities. Nothing ties 31 to CloudDAL.Adapter54.EntityType.CallHistoryEntity. If the enum is reordered or renumbered, the literal quietly goes stale. Navigators on other entities that point here by number would then resolve to the wrong type.

I'll pass (int)CloudDAL.Adapter54.EntityType.CallHistoryEntity instead. That makes the enum the single source of truth, and the compiler checks the name. Keeping literals and adding a comment would not stop drift. The same replacement is needed across the other entity classes, including target ids in AddNavigatorMetaData calls such as Gateway's Customer link. The enum value probably equals 31 today, but I still need to confirm that. A test should check that every entity's registered type id equals its EntityType value and that no two entities share an id.